The expression evaluator gets several inputs wrong. Spaces are not handled consistently: "( )" is accepted as a non-empty bracket, a blank expression is not reported as empty, and a space can hide a misplaced or doubled operator. A unary minus in front of a power binds too tightly, so "-2^2" gives 4 instead of -4, and "3*(-2^2)" is wrong in the same way. lg(0) and ln(0) are not rejected as invalid arguments. A very large factorial such as 100000! can crash the process instead of giving infinity. Each of these should be a clear syntax or math error, or the correct value.

Bracket checking in VerifyBrackets uses the IsEmpty flag. Any character that is not a bracket sets it to true, and a space is such a character, so "( )" passes as a non-empty group while "()" is rejected. The fix is to give the space its own case in the switch that leaves the flag alone. I also need to update the comment above the flag so it says spaces do not count.

VerifyOperationSign has the same blind spot. It tests only for a null or empty string, so an expression made only of spaces gets past validation. It should fail with the same empty-expression error. Both CTools.Split calls work on the raw value, so a piece such as " *2)" starts with a space and not with the sign the check looks for, and the same goes for a trailing sign followed by a space. I would rather not teach every check about spaces. Splitting on the value with spaces removed is simpler and keeps the existing StartsWith- and EndsWith-style logic as it is. The consecutive-signs loop walks characters one by one and resets onesfarther on any non-sign, so "2+ *3" slips through. A space should leave onesfarther unchanged instead of clearing it.

The power bug comes from folding a unary minus into a number. When the first operand is "-" and the next is a number or constant, the minus is glued onto that number, so "-2^2" becomes "(-2)^2" = 4. The bracket branch does the same for "(-2^2". Mathematically the minus should apply after exponentiation. The least invasive fix is to skip folding when the operand after the number is "^" and let the minus go down the other path; in the bracket branch that path inserts a 0 so it reads as 0-x. How the leading-minus path treats the unfolded minus still needs a look, but it already handles a minus before non-numbers. I chose this over reworking precedence because folding is correct everywhere else. For the leading case I have to guard with Count < 3 before reading index 2. In the bracket branch the existing guard i + 2 < m_Operands.Count - 1 already ensures that index i + 3 exists.

For lg and ln the check is val < 0, so a zero argument passes. Math.Log10(0) and Math.Log(0, Math.E) then return negative infinity. Changing the check to <= 0 makes zero raise NegativeNumberException like negatives do. The exception name and message text say "negative", which is slightly loose for zero, but the behaviour is what matters.

The factorial is a recursive Func, one stack frame per step. For 100000! that recursion is deep enough that it will very likely overflow the stack, and a stack overflow in .NET cannot be caught. I am replacing it with a loop from 2 up to the value that multiplies into res and stops as soon as res is infinite. Since the product becomes infinite at 171!, huge inputs end after a small number of multiplications and give positive infinity. Whole values of 1 or less, including 0 and negatives, skip the loop and give 1 as before. Non-whole values still fail the IsInt check. The comment needs to mention the early stop.

Tests should pin down "-2^2" giving -4 and "3*(-2^2)" giving -12, while "(-3)^2" still gives 9. They should also check that 5! still gives 120 and 100000! gives positive infinity. Further cases worth adding: "( )" and an all-space expression rejected as syntax errors, spaces around misplaced operators still caught, and lg(0) and ln(0) raising the negative-argument error.